The zoom, pan and layout code is full of redundant explicit casts: `(float)` on values that already convert to float implicitly, enums cast to `int` just to be compared with each other, an `as GameObject` after `Instantiate`, and a store-mode check against a bare `0`. This noise makes the arithmetic in `ZoomContainer`'s border clamping and pinch-zoom hard to read. It also hides intent, because a reader can't tell which casts actually matter. I want these expressions written plainly, with every computed position, scale, comparison and condition behaving exactly as it does today.

`ZoomContainer` computes the pinch-zoom midpoint, the reset position and the four screen-border clamps. Every use of `Screen.width`, `CanvasBackground.Instance.CanvasHeight` and `CanvasMinY` is wrapped in `(float)`. Most of these expressions already mix in a float: a `2f` divisor, `localScale.x`, or the float result of `zoomContainerMaxX()`/`zoomContainerMaxY()`. It then feeds a `Vector3` constructor or a float comparison. The casts add nothing, but they make the clamp formulas in `KeepWithinScreenBorders` long enough that the actual geometry is hard to see.

The one real risk in dropping a float cast is silently turning a float division into an integer division. So I check each expression's evaluation order rather than just deleting text. `Screen.width / 2f` and `CanvasHeight / 2f` are float divisions because of the literal. `localScale.x * Screen.width / 2f` and `CanvasHeight * localScale.x / 2f` promote to float at the first multiplication, before any division happens. `Screen.width - localScale.x * Screen.width / 2f` subtracts a float from an int, which is again float. In `new Vector3(0f, CanvasMinY, 0f)`, the int-to-float conversion is implicit. That holds only if `CanvasMinY` is an int or float, though; if it is a double, the code won't compile without the cast. I still need to look at its declaration, and the same goes for `CanvasHeight`. No expression I'm touching divides two integers, so I'm keeping the `2f` literals exactly as they are.

The same cleanup belongs in the related files, so the style is consistent. In `WindowManager`, `percentage / 100f` is a float division either way. In `InitColoringpageIndex`, `thumbSprite.rect.height / thumbSprite.rect.width` is already float over float, so those casts are pure noise. The enum checks in `SimpleColorbar` and `ComplexColorbar` cast both `ActiveDrawingMode` and `DrawingModes.fill` to `int`. Comparing the enum values directly is equivalent and states the intent. `Instantiate(motherHistoryPencil)` should already return the `GameObject` type if `motherHistoryPencil` is declared as a `GameObject`, which makes the `as GameObject` a no-op. I should confirm that declaration.

`AdvertisingManager` needs the most care. It currently compares `(int)ActiveStoreMode != 0`, and I want to compare against `StoreMode.None` instead. That is behaviour-preserving only if `None` is the member with underlying value 0, so I need to check the `StoreMode` declaration before making the switch. The comment above that check should also describe the condition in terms of the named mode, not "nonzero". The premium check stays untouched.

I'm deliberately not changing anything beyond the casts. Some things look odd but are out of scope for a behaviour-neutral pass. `zoomContainerMinY` and its siblings use the X scale for the Y extent, which relies on uniform scaling. The Y clamps take Z from the world-space `startPosition`. Both stay exactly as they are, along with their explanatory comments. Replacing `Screen.width` with a cached float field, or introducing helpers for the half-extents, would also simplify things. But either would broaden the change and make it harder to verify as equivalent.

Because nothing here should alter behaviour, a test should pin down numeric equivalence. Reset the zoom and assert the local position is half the screen width and half the canvas height at unit scale. Perform a pinch with odd-pixel screen and canvas sizes, then drive the container past each border. Odd sizes matter because they would expose an accidental integer division. Check that the clamped positions match the formulas to float precision. For the enum changes, checking the rainbow pencil state in fill mode versus other modes, and rewarded-video initialisation for the `None` store mode versus another mode, covers the rest.